The contract card has no way to give a contract its rooms. The room grid is empty for a new contract, nothing lets me pick one of the hotel's room types, and saving does not send rooms with the contract. I want to choose a room type from the contract's hotel, add it with the hotel room's capacities (adults, children, guests, minimum paid adults), remove a room again, and have both saved with the contract. Also, a contract created from the contract list gets no authority, so the list will not let it be edited afterwards. It should take the user's contract authority.

Today `ContractEdit` keeps `oRoomTypes` and `oPackets` and binds them to the two grids in `refreshContract`. That method returns at once when the contract has no `RecId`, so a new contract never binds its grids. The card has only the save and prices buttons. Nothing on it creates a `ContractRoomType`, and the save path sends `oContract` through `UpdateContract` without any rooms attached. A new contract is built with `BuySale`, `HotelId` and `State.Added` but no `Authority`. That is probably why the contract list will not open it for editing later, since the hotel card sets its own authority.

For the room choice I need the chosen hotel's room types. I load them with `GetHotelRoomTypelist` whenever `hotelLookUpEdit` changes, and use an empty list when no hotel is chosen. A hotel room row's own text is not what the user knows it by. The room type's name comes from `BelteTixMain.RoomTypeList`, matched on `RoomTypeId`, with the row's remark as a fallback. I project each row into a small RecId/Remark pair. The same list feeds a new lookup on the card and a repository lookup, so the grid can show `HotelRoomTypeId` as a name. After a reload I refresh the grid so the names change with the hotel.

Adding takes the looked-up hotel room. It fills `ContractId`, `HotelId`, `HotelRoomTypeId` and `BuySale` and marks the row `State.Added`. It copies `MaxAdult`, `MaxChildren`, `MaxGuest` and `MinPaidAdult` from the hotel room, so the user starts from the hotel's capacities. For a new contract the `ContractId` is 0; the service probably assigns the real id when it stores the contract, and that still needs a check. If no room is chosen, I show a "select a room type" warning and add nothing. Removing asks for confirmation and then takes the row out of the list. A row never stored simply disappears. A stored row is marked `State.Deleted` and kept in a separate `deletedRooms` list, so the grid stops showing it but the save can still tell the service to delete it.

Saving sets `oContract.ContractRoomTypes` to the shown rooms plus the deleted ones, and clears `deletedRooms` after a successful save. `refreshContract` then reloads from the store. To let a new contract show rooms added before its first save, `refreshContract` only reloads from the store when `RecId > 0`, but always binds the grids. This keeps the rooms inside the contract's own save rather than a separate room-saving call. The card then has one save, and the contract and its rooms succeed or fail together.

Rooms attached to the contract may refer back to it, and contracts are copied through `DataContractSerialization`. That copy needs `PreserveObjectReferences` so a shared object is copied once instead of failing or duplicating. For the authority, I take the first entry of `BelteTixMain.yetki("Contracts")`, or 0 if the user has none. I also add the grid columns for the extra capacities and stay days, the two new bar buttons with translated captions "Oda Ekle" and "Oda Sil", and the lookups' value and display members.

A test should open the card from the contract list's new item with the Contracts authority granted. It should fill the hotel, season, currency and stay, and check that the room choice holds exactly the room type's name. Then it picks the room, adds it and saves. The stored contract should have one room with the hotel room's four capacities. Removing that room and saving again should leave none, and the stored contract should carry the user's authority.